The shop upgrade component is hard to read in a few places, and that makes it harder to maintain. In Initialize, the count of tiers the player has unlocked lives in a variable with a meaningless name. In Inc, a local called "max" holds the total segment count, which reads as though it were the Max property. The next-tier price is fetched with an index written as a roundabout expression. The impulse spawns also carry redundant casts. I want these tidied so the intent is clear at a glance, with shop behaviour exactly unchanged.

Initialize walks openAtLevel against the last opened level and stops at the first tier that is still locked. It keeps the running count in a local named max2 and then assigns that to Max. The name says nothing about what the number means: how many tiers are unlocked. I'm renaming it to unlockedTiers. I'm not changing the loop, because the early break on the first tier above curLev is the ordering rule the comment describes, and it should stay.

Inc has a worse naming problem. It declares a local called max that holds segments.Length and then compares Level against it. A line later it compares Level against Max, the property. Having max and Max side by side invites someone to swap them. I'm renaming the local to len, which matches what Initialize already uses for the same value. The price lookup indexes segments with Level-1+1, and that equals Level. The nearby comments already say the price is the segment at the current Level, so writing segments[Level] makes the code match the comment. The bounds are the same as before: the index is only reached when Level is below len, so segments[Level] stays in range, exactly as the old expression did.

In CreateImpulse, both Instantiate calls pass a GameObject prefab and then cast the result "as GameObject". This is probably redundant with the generic Instantiate overload, which returns the prefab's type. That holds only if pShopUpgradeImpulse is declared as a GameObject, so I'll check that field's type before dropping the casts. If it's declared as a plain Object, removing the cast would fail to compile.

None of this should change behaviour, and no other file needs touching. A test, or a manual pass through the shop, should confirm three things. First, Max still equals the number of leading tiers whose openAtLevel is at or below the last opened level, including zero when the first tier is locked. Second, Inc still charges the price of segments[Level] and refuses a purchase once Level reaches Max or the segment count. Third, both impulses, including the paired one, still spawn and move.